The generated projection code for Windows UI notification interfaces, and for many other interfaces, refers to generic marshallers in WinRT.Interop using an assembly marker of `<#CsWinRT>`. This applies to types that come from the runtime assembly, such as IAsyncOperation`1 and Windows.Foundation.Point. The interop type names no longer use that marker. They identify these types by `<#WinRT.Runtime>`. Because of the mismatch, the UnsafeAccessorType lookups for ConvertToManaged can fail to resolve at runtime, and async results such as toast collections cannot be marshalled. The generated references need to match the current naming so that these calls work again.

In IToastCollectionManagerMethods there are two UnsafeAccessor externs named ConvertToManaged. One is for IAsyncOperation<IReadOnlyList<ToastCollection>> and the other is for IAsyncOperation<ToastCollection>. Each passes an object parameter tagged with UnsafeAccessorType. That attribute names a marshaller type in the WinRT.Interop assembly. The string encodes each generic component with an assembly marker: `<#corlib>` for System.Collections.Generic.IReadOnlyList, `<#Windows>` for the ToastCollection projection, and currently `<#CsWinRT>` for the IAsyncOperation'1 definition.

The problem is that last marker. IAsyncOperation'1 lives in the runtime assembly, and the interop generator probably now derives the marker from that assembly's name, WinRT.Runtime. So the names it emits read `<#WinRT.Runtime>IAsyncOperation'1<...>Marshaller`. With the old marker, the runtime looks for a type that does not exist and the accessor throws. I'm swapping `<#CsWinRT>` for `<#WinRT.Runtime>` in both accessors. The ABI.Windows.Foundation namespace prefix, the `'1` arity suffix, the nested `<#corlib>` and `<#Windows>` parts, and the `, WinRT.Interop` assembly qualifier all stay as they are.

I'm keeping the fix as a straight marker substitution. Restructuring how the accessors are declared isn't needed, because the failure is only the mismatched name. This isn't limited to async types. Every generated file that names a runtime-assembly type with the old marker needs the same edit, including the nested case where Windows.Foundation.Point appears as a type argument inside an IReadOnlyList marshaller name. Other examples include IUserNotificationListenerMethods, IToastNotificationManagerForUser2Methods, IWebUIViewStaticsMethods, IJumpListStaticsMethods and IAppWindowStaticsMethods. I should search the whole generated output, and the generator template that emits these strings, for any remaining `<#CsWinRT>` occurrences. Otherwise some accessors will still point at nonexistent types.

For testing, a check should resolve each UnsafeAccessorType string against the built WinRT.Interop assembly and confirm the type exists. It should cover a nested generic like IAsyncOperation<IReadOnlyList<ToastCollection>> and a struct argument like Point. A runtime test calling an async method such as one returning a ToastCollection would also confirm that ConvertToManaged binds.